In the AdvertiseMent script, local variables are named `index` even though one holds the last saved ad day and the other holds today's ad count. This makes the daily-reset and reward logic harder to read. They should get descriptive names, with no change in behavior.

In `IfChangeDay`, `index` holds the day stamp stored under `ADDay`. It is compared with today's date, built as year*10000 + month*100 + day. When they differ, `ADCount` is reset to 0 and `ADDay` is updated. In `AdShowSuccess`, another `index` holds the count read from `ADCount`. The method grants 100 money, increments that count and writes it back. The name `index` suggests a position, so a reader has to trace the PlayerPrefs key to find out what the value is. I'll rename them `savedDay` and `adCount`, one after what each value is.

This is only a rename of locals. The keys, the comparison, the increment and the `money.SetMoney(100)` call all stay the same, so no caller or saved data is affected. The same naming cleanup is going on in other scripts such as Develop, BehaviorTime and ChooseBtnController, so the style stays consistent. A test only needs to confirm that the reset on a day change and the count increment behave exactly as before.